The social result loop in FSBUserManager2 walks the result board with an index variable named `b`. That name reads like a byte value, not a position, so it is easy to misread wherever the board is indexed. The same loop also appears in the other user managers. It should read as a plain index loop, consistently across all of them, and behave exactly as it does today.

Right now the loop declares `sbyte b`, runs it from 0 while it is below 6, and steps it with a cast back to sbyte. Each pass reads `rSResultBoard[b]`. It skips entries whose `nUserNo` is 0 or less. When the entry is the local player (`GlobalData.g_iMyUserNo`), it adds `n64Reward` to `userTotalPlayingAccount` and calls `updateTopMenuMoney`. It then builds an `N_SocialResultUserData` from the nickname, social point, reward and user number. Nothing here is wrong. The only issue is that `b` hides the fact that it is a position into the board.

I am renaming it to `i` and leaving everything else alone: the sbyte type, the bound of 6, the `(sbyte)(i + 1)` step, the `continue` on empty entries, and the reward crediting. I could switch to `int` or a foreach, but that would be a behavioural edit mixed into a rename, and the sibling managers keep sbyte too. So I am doing the same rename in FSBUserManager, JWUserManager and GDSlotUserManager. Those two loop to 12, and each keeps its own bound and step form. Every use inside the body has to switch together so that no stray `b` remains. A test should check that a board with some empty entries still yields the same list of result users, and that the local player's reward is credited exactly once.